Sprites given a speed never move: writing a non-zero X or Y speed leaves them where they are, so nothing slides across the screen or runs into anything. Outside edit mode the camera also takes presses in its area, so a button or the pad under it gets no touch. Programs should be able to send a sprite moving and rely on it stopping when it hits another sprite. In a running program the camera should ignore touches, as its frame already does. Tests should hold both behaviours in place.

Today the sprite's tick returns after the Alive check, and no step is taken, so XSpeed and YSpeed have no effect. I am adding the step. The tick arrives on the timer's thread, so the step has to take the same lock Draw holds, SYS.V.InnerChanging. A speed of 100 should move one pixel per tick, and Y should move the way RolY is written, flipped by Y_Default. A sprite with both speeds at zero skips the step completely. The camera's TouchDown claims any press it contains, even when EditEnable is off. So I will have it return false unless edit mode is on, which matches how its frame appears only in edit mode.

For the sprites, the test builds four of them. Sprite 10 is placed to run right into 11, and 12 to run up into 13. I write 100 to registers 84 and 85, which are probably the X and Y speeds, then wait until 10's XSpeed and 12's YSpeed are back to zero. The test checks that the hit events for 10/11 and 12/13 were sent. It also checks where each sprite stopped, allowing a small range (79–81 and 119–121) because each tick moves a whole pixel and the timing is not exact. The stop itself probably comes from the existing hit handling that clears the speed. I still need to confirm that part.

For the camera, I add a button, control 2 at (60,60), and keep the camera over part of the view. A press at (20,20) has to go to the button, and a press at (150,80), inside the camera's area, has to reach the pad and raise Ev(1,1). The existing view and scale assertions stay as they are.